Ticking the Controller checkbox in the configuration tool writes to RemoteEnabled in iQ2_Config.json instead of ControllerEnabled. Controller mode is therefore never saved, and after a restart the checkbox state is lost or loaded as remote mode. Each checkbox should save its own flag in the config file so that both modes survive a restart correctly.

Today UpdateRemoteEnabledInJSON always writes jObject["RemoteEnabled"] as 1 or 0. Both controllerCheckbox_CheckedChanged and remoteCheckbox_CheckedChanged call it, so the controller checkbox overwrites the remote flag and ControllerEnabled is never touched. The loader reads RemoteEnabled and, by the comment there, ControllerEnabled too, casting each to int. So a controller selection shows up as remote mode on reload, and clearing one box clears the other's flag.

The simplest fix is to pass the key in. One method that takes a key and a bool is better than two copies that differ only in the key. The integer 1/0 encoding and the indented rewrite of the file stay the same. Both handlers then pass their own key, and the comments that mention only RemoteEnabled need updating, including the note about the upload source. One edge case matters: loading sets Checked, which fires the handlers and rewrites the file, so each handler has to write only its own flag. A test should check the controller box, assert ControllerEnabled is 1 and RemoteEnabled is 0, restart, and confirm the boxes come back the same way. Then it should swap the two modes and check the result again.